Mid-level, LevelAnalytics.EnemiesKilled is stale or zero until SendCombatCounts runs, so the HUD bypasses it and reads the analytics submitter directly. The kill count should be current whenever it is read, so the HUD and other readers can rely on LevelAnalytics.

Right now EnemiesKilled is a stored property with a private setter. ResetTierOneLevelAnalytics sets it to zero, and only SendCombatCounts fills it, by copying AnalyticsSubmitter.Instance.NumEnemiesKilled. Between those calls it holds whatever was last copied. That is why the HUD stat tracker's kill strings skip the analytics object and go straight to the submitter. Two sources exist for one number, and only one of them is live. I could call SendCombatCounts more often or have the HUD trigger it, but that keeps a copy that can drift. Instead, the getter will read NumEnemiesKilled each time, since the submitter already hears every death. The zeroing in the reset method goes away, and SendCombatCounts becomes an empty method. I keep it so its callers still compile.

The HUD then reads analytics.EnemiesKilled in both the killed-over-total string and the plain count. One catch: the reset method no longer zeroes the kill count. Whether the count starts at zero for each floor or run now depends on when the submitter resets its own counter, so that still needs a look. The getter also assumes AnalyticsSubmitter.Instance exists whenever it is read. The HUD's null check only covers analytics, though it already reached for the submitter before this change. A test should record some kills mid-level and check that EnemiesKilled and both HUD strings match NumEnemiesKilled without any call to SendCombatCounts. It should also check the value after a reset.